In the TAC auto-function tasks (auto focus, auto eucentric and a third similar task), health monitoring reporting on the acquisition is turned off while the task runs. It is only turned back on if the task returns normally. After an exception or cancellation it stays off, so later acquisitions silently lose health reporting. It must always be restored when the task ends.

Each of these tasks, PerformTacAutoFocus, PerformTacAutoEucentric and the third one, switches off health monitoring reporting on the acquisition for its duration. The doc comment on PerformTacAutoFocus says it is switched back on only on the normal return path. Each method already has a try/finally whose finally disposes the cancellation `registration`. So on a thrown exception or cancellation, control skips the re-enable and the acquisition is left with reporting off. Anything that depends on health monitoring afterwards then sees nothing.

The simplest robust fix is to call `acquisition.SetHealthMonitoringReporting(true)` in each existing finally, right after `registration.Dispose()`. That covers every exit path without adding a second try block. I'll update the comment to match. I should check whether the normal return path still has its own re-enable call. If it does, reporting would be enabled twice. That is probably harmless, but it is redundant and worth removing. A test should make each task throw and also cancel it partway, then assert that reporting ends up enabled.